The view-model code carries many explicit casts that add nothing: conversions to the type a value already has, or to a type the compiler would convert to anyway. They make the spacing arithmetic for route forecast alerts, the voyage total-distance adjustment and the replication detail mapping harder to read, and analyzers flag them as noise. The redundant casts should go, here and in the other view models, with the values computed and assigned staying exactly the same.

In the alert-spacing loop, `warning.TrackDistance` is set from `(previousDistance + numberOfAlerts) * 1852` wrapped in a `(long)` cast. The voyage check and the write to `voyageReporting.Entity.TotalDistance` cast `routeForecastAlerts.Last().Distance` to `decimal` before adding it to `DistanceTravelled`. The replication mapping casts `x.OverdueReplicationDays ?? default(short)` to `int`. None of these casts changes a value. The long cast is applied after the multiplication, so dropping it leaves any overflow behaviour as it is, and the assignment to `TrackDistance` probably widens implicitly. Adding an integral or decimal `Distance` to a decimal operand already promotes to decimal. A short widens to int without loss.

I am dropping the casts instead of rewriting the expressions, for example by changing types or adding helper conversions, because the goal is no behavioural change. Any edit beyond deleting the cast would risk that. The nullable arithmetic needs care: `TotalDistance < (... + DistanceTravelled) + numberOfAlerts` still compares as lifted decimal and is false when `DistanceTravelled` is null. The write still uses `GetValueOrDefault()`, so null counts as 0, as the comment says. If a cast were doing real narrowing, for example `Distance` being a double, its removal would fail to compile. That makes the edit self-checking.

The same cleanup covers the other view models: the HSEQ manager replication mapping, the nullable ternaries that no longer need `(DateTime?)null` or `(decimal?)null`, the downcasts of `SelectedItem`, and the `(object)` on the messenger token. Tests should pin down that the spaced `TrackDistance` values, the raised `TotalDistance` with a null `DistanceTravelled`, and the mapped `OverdueReplicationDays` are identical to what they are now.